The workspace canvas control and its layer have grown into very large files whose member names are long and uneven: some describe the same concept differently, some carry redundant qualifiers. That makes them hard to read and review. Restructure them into smaller, focused pieces and give the shared hooks and enum values shorter, consistent names. Nothing the user sees may change: dragging connection handles, wheel zoom settling hover, and Delete/Backspace removing the selection must work exactly as they do today.

This control reaches into the layer and its own base class through three names that are about to change. Pressing on a connection handle compares `handleHit.Kind` with `WorkspaceLayer.ConnectionHandlePartKind.SourceEndpoint` to choose between `BeginConnectionSourceDrag` and `BeginConnectionPuckDrag`. It overrides `OnWheelZoomed` from `InteractiveCanvasControl` to call `ArmCameraMotionHoverSettle`. Its key switch maps Back and Delete to `DeleteSelectedWorkspaceItems`. The layer's handle enum is becoming `ConnectionHandleKind` with a `Source` member. The base hook is becoming `OnWheelZoom`. The delete helper is becoming `DeleteSelectedItems`, since the control already scopes it to the workspace. This file has to follow all three.

I am renaming rather than keeping the old names as aliases beside the new ones. Aliases would leave two names for one concept, and that is the inconsistency I am removing. The override is the risky one. If the base hook is renamed and this override is not, the build breaks, which is what I want, rather than hover settling quietly stopping after a wheel zoom. The handle branch must stay a two-way split. Source starts the source drag, and every other kind, presumably the puck, starts the puck drag, so no kind should fall through differently after the rename. The `Workspace.Canvas.Panels` using no longer serves this file once its helpers move into other partial files. Dropping it keeps the file clean. I still need to check that nothing left in this file uses a type from that namespace.

Other partial files, in this control and in the layer, take the moved code, so every call site of the renamed members needs a look. A test should check three things. Pressing the source handle begins a source drag and any other handle begins a puck drag. A wheel zoom still arms the hover settle. Both Back and Delete still remove the current selection.